Several loops in the menu code iterate a hard-coded number of times over fixed-size arrays. The Buttons loops in update and draw always run 4 times. The same pattern appears in tile loading, score clearing, cart handling and debug line drawing. Resizing any of these arrays silently breaks the loops, either skipping elements or throwing an out-of-range error. Loop bounds should follow each array's actual size. A couple of redundant float casts in the menu draw code can go as well.

Today the menu's Update and Draw both loop over Buttons with a literal bound of 4. That is only correct while Buttons happens to be allocated with exactly four entries. If a button is added, it is never updated or drawn. If one is removed, the loop indexes past the end. The cause is that the count lives in two places, the allocation and the loops. So I bind each loop to Buttons.Length rather than introducing a named constant, because the array already knows its size. The same reasoning applies to TileTextures, ScoreLoc, SmallCarts, LargeCarts, TestLine, TestLine2 and Nodes in the other files. One comment there claims that more than 1000 scores would overflow ScoreLoc; I should probably look at how that array is filled, since only the clearing loop changes here. The Nodes loop probably also deserves a check that every slot is meant to be constructed, not just NodeCount of them.

While I'm in the menu draw code, I'll drop three redundant casts. The (float) on 640 is pointless, because Logo.Width / 2 is integer division either way and the result becomes a float in the Vector2 constructor. The (float) on Math.Abs is only safe to drop if ScoresFade and Fade are already floats; I need to confirm that, otherwise the Color multiply won't compile. Behaviour shouldn't change, so a test only needs to show that every button updates and draws when the array length differs from four.